The shared status and level enumerations have been renamed across the client, and the scale chart page still refers to the old member names, so the project does not build. The page needs to use the current names for the body fat, water and muscle statuses, the user level check and the page type passed at load. Each status should keep the same tooltip text and colour it shows today, and advanced users should still get the extra options. This matters because the scale charts must keep colouring readings correctly once the shared definitions change.

The page's job is unchanged: it colours chart strips and sets tooltips from the status that BodyFatRules, WaterRules and MuscleRules return. It also shows imgWHR and counts bounded body fat readings only for users whose UserLevel string matches the advanced level name, ignoring case. Right now every one of those branches names enum members that no longer exist. BodyFatValues.NoValue, WaterRange.Poor and Green, MuscleRange.NoValue, Poor and High, UserLevel.Advance and PageType.Scale are all gone from the renamed definitions, so the page fails to compile.

The cause is the renaming of the shared enums, not anything in this page's logic. The same renaming already reaches the helpers. The body fat rules now return None for a missing age band or a non-positive reading, and BodyFatValues gains VeryHigh above the renamed High. The print helper compares UserLevel against Advanced. The medication refresh code uses the new DeviceClassName and TabControlCatagory names. So the fix here is to point each case label and comparison at the matching new member. The tooltip resource keys and the Color.FromArgb values stay exactly as they are for each status.

The mapping needs care because some new names no longer read like the old ones. WaterRange.Poor becomes Bad and still gets ScaleOverView_Legend_WaterPoor with the blue brush. Green becomes Good and keeps the WaterGood tooltip with pure green. For muscle, NoValue becomes None and still breaks out with no tooltip. Poor becomes Little and keeps the MuscleLow tooltip with blue. The old High becomes Good and keeps the MuscleHigh tooltip with dark green. The tooltip key and the enum name disagree there, so I should check that Good really sits at the top of the muscle scale and is not the normal band. I could rename the resource keys to match, but that would affect the localisation files and isn't needed for this.

For body fat, the None case still breaks with no tooltip. The Low case keeps its tooltip. The remaining cases in that switch probably need to follow the helper's change, where the old Borderline is now High and the old High is now VeryHigh. I need to check that each of them still picks the same legend colour. Because zero or negative readings now come back as None rather than a below-range value, they will draw no tooltip here. That is worth confirming against how the legend is meant to look.

UserLevel.Advance becomes Advanced in both the availableCount filter and CheckAdvanceUser. The match is still by ToString against the stored string, ignoring case, so stored level strings must spell "Advanced". If the data holds "Advance", advanced users would quietly lose imgWHR and the bounded body fat count, so that needs a look. At page load I pass PageType.None in place of PageType.Scale. I should check what App.SetCurrentPage does with None, since it may affect navigation or highlighting state.

Tests should check that each body fat, water and muscle status maps to its expected tooltip key and colour, with None producing no tooltip. They should check that a UserLevel of "advanced" in any case shows imgWHR and counts readings that have only lower or upper bounds. They should also confirm the page loads and sets its current page without error.